The invoice routine that copies the current sale into a per-server table and then sends it for signing is hard to read and maintain. It carries leftover local variables that are never used. A variable holding the tax-rate value is named as if it held the tax-rate label, which invites mistakes. The flag that records whether signing succeeded has a one-letter name. A culture object is built only to format the table name. I want the routine tidied so that names match their contents and dead code is gone. Saving, sending, signing and printing must behave exactly as they do now.

In the reader loop, each row of the current sale is turned into an insert into a table named by serverName, and every value goes in as a parameter. Two locals are read from the same column, red["vrednost_stope"]: porezProc and oznakaStope. porezProc is never used. oznakaStope feeds both the @porez and @porezProc parameters. A third local, oznaka_stope, reads the real oznaka_stope column. So the name oznakaStope is actively misleading: it sits next to oznaka_stope but holds the rate value, not the label. I want one variable, vrednostStope, named after its column and passed to both parameters. The existing comment already says both receive vrednost_stope, and now the code will read the same way.

The culture provider is created before the loop, set to en-US with a "." decimal separator, and used only in serverName.ToString(provider) when building the table name. None of the parameter values use it. Before I drop it, I need to confirm the type of serverName. If it is a string, ToString(IFormatProvider) just returns the string. If it is an integer, default formatting under en-US adds no separators. Either way, plain concatenation gives the same text. If it turns out to be a floating-point type, the culture could matter and I would keep it. I expect it is a string, because it is used as a quoted table name.

After the reader closes, secondCounter, birajKupca and vreme1 are declared and never read. The timestamp actually used comes from a separate DateTime.Now call formatted into mojeVreme, so vreme1 is pure noise. IznosRacuna2 is initialised to 0 next to the real amount, iznos, and is never used either. I will remove all four. Before deleting each one, I will search the method for any later read so I am not relying on my memory of the code. I am not hunting for other cleanups beyond these.

The signing flag g is set to true only when accessing data.sdcDateTime succeeds and returns non-null. The dynamic access sits in a try with an empty catch, so a failed or missing response leaves the flag false, and the later branch that saves and prints is skipped. Renaming it potpisan ("signed") makes that branch read as intended. I also need to update the comment that mentions the flag by name. I will not touch the empty catch or the control flow. The behaviour stays exactly the same, and only the name changes.

I considered going further, for example building the parameter list differently or folding the duplicated vrednost_stope read into red["vrednost_stope"] inline. But most of the other values are pulled into named locals first, and matching that pattern keeps the loop uniform. A rename plus deletions gives a reviewer a change they can check by reading, with no logic to re-verify.

A test should pin down that, for a sample sale, the rows written to the server-named table are the same as before. In particular, porez and porezProc should both carry the vrednost_stope value, and oznaka_stope should carry the label column. It should also check that a response without sdcDateTime still leaves the invoice unsaved and unprinted, while a response with it still takes the save-and-print path. If serverName could ever be numeric, a case that checks the generated table name would guard the removal of the provider.